The InformationDisplay control no longer builds, because it calls members that the print and window APIs no longer offer. It should set its default paper print type, switch the old info window to manual startup, and title the new one through the current APIs. Info-box behaviour should stay the same.

InformationDisplay still uses the older API surface in three places. The constructor calls this.ConfigurePrintOptions(PrintType.Paper) to set its default print type. Before closing the previous InformationDisplayWindow, the code sets _theWindow.StartupLocation to Manual. When opening a new window, it assigns InformationTitle. Nearby code is being moved the same way: database access goes through WpSoftDatabase, and WpPrinter's page and class names change. So these members have probably been renamed or dropped, and this file stops compiling.

The smallest fix is to use what is still there. WpProperties.SetPrintType(this, PrintType.Paper) sets the same default. The standard WindowStartupLocation property replaces StartupLocation. Title replaces InformationTitle, which assumes the window's title bar was showing that value anyway; I should check the window's XAML bindings. Visibility, Topmost taken from App_BringForwardInfoBox, and closing the old window all stay as they are. A test should check that the new window carries the given title, that the old window gets manual startup before Close, and that the default print type is Paper.